Game pages across the client reach page handling and server messaging through a static helper class named `mn`. Calls like `mn.bax(mn.zt(), false)` or `mn.bbb(...)` say nothing about what they do, so anyone reading the room, tips, message-box or bank flows has to look up the helper each time. A money-formatting helper, `mp.bds`, has the same problem. I'd like call sites to name the page-management owner clearly and use a clearly named coin formatter, with no change in behaviour, so the game pages are easier to read and maintain.

Right now the room page opens the tips panel with `mn.bax(mn.zx(), false)` after it sends the create-room message. It queries the jackpot with `mn.bbb(ClientProto.CommandId.CMD_GAME_MESSAGE, "30", 19, str)`. It opens and closes the message box through `mn.bax(mn.zt(), false)` and `mn.bas(mn.zt())`. It picks one of two bank pages, `mn.baf()` or `mn.bae()`, based on the app identifier and platform. Each of these goes through a class whose name tells a reader nothing. From how it is used, it clearly manages pages (show, hide, look up page names, avatar sprites, the root canvas) and also dispatches game messages.

The need is readability, not a bug. I'm giving the class a name that says what it owns, `PageManager`, and moving the coin formatting that `mp.bds` did behind `CoinFormat.Grouped`. I considered a thin alias or wrapper that forwards to `mn`, but that keeps two names for the same thing alive and splits the call sites. Renaming the class and updating every caller gives one name to search for. I'm keeping the member names (`bax`, `bas`, `bbb`, `zt`, `zx`, `baf`, `bae`, `baz`, `bau`, `bav`, and the `sn`/`sm` fields) for now. Renaming them is a wider, riskier pass, and their meaning is still unclear in places.

This has to be a pure rename, so every argument stays exactly as it is. That covers the `false` flag passed to `bax`, the game id string "30", and the subcommand numbers 19, 17, 16 and 6. Null checks on the returned GameObject stay where they are. The condition around `LoginManager.NORMAL_APP_LIVE_ID`, `RuntimePlatform.WindowsPlayer` and `IsBankRequireRule` stays untouched in this file. Comments that describe existing quirks, such as the confirm box being shown before the empty-list check in the combinations screen, stay as they are; this work doesn't touch those paths.

The other callers have to move in the same change, or the build breaks. That includes the Game30 root, the Game5 jackpot buy panel, the point-game seat and profile code, and the Game3 combinations screen, plus any other files that reference `mn` or `mp.bds`. I'll search the whole project for remaining references, including strings or reflection that might use the old class name. Any serialized or prefab references to the type name probably need a look too. `CoinFormat.Grouped` has to produce exactly what `mp.bds` produced for each value, including zero and negatives, because the balance and jackpot texts show its output directly.

A test should pin down that `CoinFormat.Grouped` matches the old formatter on representative values: zero, small values, values large enough to need grouping, and negatives if they occur. Beyond that, a compile check plus a quick manual pass is enough. That pass should enter a room, trigger the tips panel and the message box, open both bank variants, and confirm that balances render the same.